The warehouse data class in dataTierTrakker is hard to read. Its property setters and its load-from-database method first store each comparison in a throwaway boolean and then test that boolean, sometimes negated. We want plain, direct conditions with identical behavior, matching the cleanup of the user class.

Today the ID_Warehouse and WarehouseVar setters compute a local flag as field == value and assign only when !flag. The lookup method fills a DataTable through myConn.llenarTabla(), sets flag = Rows.Count > 0, and branches on flag. Both patterns hide simple logic behind a redundant local and a double negative. Writing field != value and dataTable.Rows.Count > 0 directly in the if keeps the same semantics and drops the noise.

For the long ID, != is the exact negation of ==. For the string WarehouseVar, C# string != is also the negation of == and handles null the same way. So no edge case changes. I am doing the same rewrite in the user class setters to keep the tier consistent. Nothing calls these locals, so nothing outside changes. A test should check that setters still store new values, including null for the string. It should also check that loading populates ID_Warehouse and WarehouseVar when rows exist and leaves them untouched when the table is empty.